The island scene has no wardrobe in the players' house. Today players have no in-world place to change clothes there, and tests have to build and place a wardrobe by hand before they can use one. The wanted outcome is an island that comes with a house wardrobe the player can walk up to and enter, with a camera that looks at the player inside it.

WobblyIsland builds the island's roots: the gamemode, the WorldManager, the WorldMissionManager with the intro and tutorial missions, and then JobGiver. Nothing there builds a wardrobe. That is why the wardrobe test helper builds its own prefab, wires a seat and a CameraFocusLookAt by hand, and places it itself. I'll add a HouseWardrobe(roots) call right after JobGiver(roots) and update the summary to mention the house's wardrobe. The wardrobe becomes a scene root like the job giver, rather than a runtime-spawned prefab, so the scene owns it the way it owns the dispensor.

HouseWardrobe, alongside JobGiver, needs a fixed position, a collider so the interactor can find it, the Wardrobe component, an ActionEnterExitInteract with a seat, and a camera focus. The tutorial prefab's wardrobeCamera should also point at that position. Tests should drop the hand-built prefab. They should find the scene's Wardrobe and enter it through the player's interact input, then check that the wardrobe list shows and its icons take clicks.